The helper that writes single-value OpenXML elements (an element whose only content is a `val` attribute) lives on the chart writer. Chart element classes call it there, even though the helper is not chart-specific. I want it reachable as a shared OpenXML helper, with exported XML unchanged.

Every chart element's export code calls `ChartWriter.WritePropertyWithVal` to emit elements like `logBase`, `orientation`, `max`, `min`, `idx`, `holeSize` and `varyColors`. In the scaling export, `logBase` is written only when `_logBase` is between 2 and 1000 inclusive. `orientation` is always written, as "maxMin" or "minMax", and `max` and `min` are skipped when NaN. That coupling ties plain element serialization to the chart writer. I'll move the method onto `OpenXmlHelper` and repoint every caller. Whether that class already exists, and which overloads it carries, still needs a look. Callers pass ints, doubles, strings and probably bools.

I'd rather not keep a forwarding method on `ChartWriter`, because two entry points drift apart. The overloads must format values exactly as before, especially doubles and the `int.MinValue` axis id. A test should export charts with and without these optional values and compare the XML to the previous output.